When the player is already signed in to Play Games and the login routine runs again, GoogleAnalytics.shouldGoBackground is switched off and never switched back on. It should change only while a sign-in attempt is actually pending, so analytics background behaviour stays correct.

Right now the login routine returns early only when there is no internet. Otherwise it sets GoogleAnalytics.shouldGoBackground to false, and only then checks PlayGameServices.isSignedIn(). According to the comment, the flag is restored to true in both login callbacks. But when the player is already signed in, the handlers are not registered and no sign-in starts, so no callback fires. The flag then stays false for the rest of the session. What the flag drives inside GoogleAnalytics is not clear from here, so I still need to look at how it is consumed.

One alternative is to add an else branch that sets the flag back to true. I prefer to move the assignment, together with its comment, inside the not-signed-in block. That ties the false state directly to a pending attempt and avoids setting the flag to true when nothing had set it false. Repeated calls while sign-in is pending still just keep the flag false. The handler removal before adding already stops the callbacks from firing twice.

A test should cover three cases. If the player is signed in, the call leaves the flag as it was. If the player is not signed in, the flag is false until either the success or the failure callback runs. With no internet, the flag is never touched.